Entity classes across the common library have two fragile spots. First, the lazily created shared repository can be seen by another thread before its initialization has finished, so a concurrent caller may use a half-initialized repository. Second, the merge-compatibility checks compare a recorded original value against the database value by calling Equals on the original, which throws a NullReferenceException whenever that original is null. We want the repository to be visible only once fully initialized, and we want the merge checks to compare values null-tolerantly, so that a null on either side yields a normal equal/not-equal result instead of a crash.

The repository getter in this entity uses a double-checked lock. Inside the lock, when repository is null, it assigns a new ResumeDigestRepository to the shared field and only afterwards calls Initialize on it. A thread running the same getter can do the outer null check without taking the lock. It may find the field already set and return the repository while another thread is still inside Initialize. That caller then works against an object that is not ready. The race is narrow but real, and the same pattern appears in the other entity classes such as OpportunitiesDigestRepository, LongRepository, FolderRepository and TagRepository.

My fix is to build the repository in a local variable, call Initialize on the local, and only then publish it to the field. The field stays null until initialization has finished, so any thread that sees it non-null gets a ready instance. I considered Lazy<T>, or moving initialization into the constructor. Both would reshape the getter across many generated-style classes, and the local-then-assign form keeps the existing lock and structure intact. Whether the field is declared volatile still needs a look, because without it the publication ordering rests on the runtime's memory model. The outer check and the lock stay exactly as they are.

The merge check walks the dirty properties and, for NumberOfAwards, NumberOfInvites, NumberOfOpportunitiesAllMarkets, NumberOfOpportunitiesWithAccess, NumberOfProposalsInEdition and TotalOpportunities, returns false if the recorded persistence value differs from dbEntity's value. It does this with GetPersistenceValue(...).Equals(...), so a null recorded original throws. This can probably happen when these properties are nullable or were never loaded. One of the sibling classes even carries a comment admitting that a null original throws. The static object.Equals handles null on either side: two nulls compare equal, and one null compares unequal, which yields a clean "merge not possible" instead of an exception. For non-null values it still dispatches to the instance Equals, so boxed numeric comparisons behave the same as before. I leave the other cases in this switch untouched.

The same two edits apply to every entity with this template. That includes the digest, Long, LongValuePair, KeyListValuePair, Folder, Tag, QueryParameter, NieLovDefinition and CertificatesField classes. In NieLovDefinition I also drop the comment about throwing on null, since it would no longer be true.

For tests, the merge check should return false rather than throw when the recorded original is null and the database value is not. It should return true when both are null. It should behave exactly as before for matching and differing non-null values. The repository race is hard to test deterministically. A stress test could have many threads hit the getter at once and confirm that every returned instance reports itself initialized.